The v2 mobile stock endpoint (api/v2/ProdutosEstoquesMobile) needs a guarantee for companies that are linked to the API user and also to another user. In that case each product should come back exactly once per company, and a product with no own stock should still be listed with EstoqueProprio at 0, not dropped. Today no test checks this. If the query fans out over every user–company link, the mobile app would show duplicate stock rows or lose zero-stock items without anyone noticing. I want a regression test that holds this behaviour in place.

The existing tests in this class already call the ERP through the test client and check stock values such as EstoqueProprio being 10. None of them set up a company that is linked to more than one user. That case matters because a join through TAB_UsuariosEmpresas can multiply rows: if the endpoint joins all links for a company instead of only the calling user's, each product could come back once per link. I am not changing the endpoint here. I need to look at how it builds its query, but what I can do in this file is pin down the expected output.

Setup inserts two TAB_UsuariosEmpresas rows for BancoERP.CodEmpresa. One is for the user whose Login equals BancoERP.LoginApi. The other is for codUsuario + 1, standing in for "another user". I keep the new Cod values so the finally block removes exactly those rows and leaves the shared database as it was, even when an assertion fails. One thing I still need to check is whether a user with that next Cod has to exist, or whether the link table accepts it without one.

The request sends the Bearer TokenMobile. I assert OK and pass the body as the failure message, so a server error is readable in the output. The core assertion is that the number of returned items equals the number of distinct CodProduto/CodEmpresa pairs, which catches any duplication. For the zero case I pick "Semente de Soja". I take the lowest Cod with that description, in case the seed data holds more than one. Single then has to find exactly one entry for that product. It must carry BancoERP.CodEmpresa and an EstoqueProprio of 0.

This relies on the soja product having no own stock for that company in the seed data. If another test writes stock for it and cleans up badly, this test would fail for an unrelated reason. I should keep an eye on that.